The game's code needs one way to ask the purchase controller whether the player owns a product. Items sold by the earlier version (unlimited dynamite, unlimited time) are not in today's catalog, so they should report not owned rather than break.

IAPController today only forwards GetProductInfo to the Purchaser. Code moving off the shared Controller onto KTUtils has no single question to ask about ownership, and the old unlimited-dynamite and unlimited-time items have no named ids here. I'll add those two ids as constants beside REMOVE_ADS, with a note that the catalog doesn't sell them. I'll also add an ownership query that treats a product as owned only when the store returns it and it carries a receipt. An id outside the catalog yields no product and so reads as not owned, which is the outcome I want for the legacy items.

Calling GetProductInfo before the store is ready is probably unsafe, so I check initialization first. That needs Purchaser.IsInitialized to become public instead of private. Callers that still reach ownership through Controller will need a look as they move over. A test should pin down four cases. Before initialization the answer is false. An unknown id or either legacy id is false. A catalog product without a receipt is false. A product with a receipt is true.